The story machine tests cover cut scenes that end in title, to-be-continued and new-content questions. Two other question types a cut scene can end in have no coverage: picking a character style, and buying an upgrade bonus with flames. A regression in either would reach players unnoticed, and both send the player's choice to the stories service. I want end-to-end tests for both. For style: the default look shows no button, and nothing is sent until the player confirms. For the bonus: prices show, unaffordable options are locked, and the tapped option is unlocked and then sent.

The story fixture registers a list of resource packs: panels, and cut scenes whose question types are title, toBeContinued and newContentAvailable. Each test then drives a story machine through a status the fake server returns. The existing new-content test checks that the choice request carries the step id and the chosen option and leaves out the rejected one. No pack has an updateBonus or styleSelection question, so StoryUpgradeBonusPopup and StoryStyleChoicePopup are never opened by a test.

I want to keep the existing setup and add to it. I'll add two cut scene packs, one per question type, with the style scene carrying a prompt text. I'll also add two image packs for the looks the style buttons show. Those reuse the hero.png and bg.png files the fixture already serves from the CDN, so no new art is needed. The image packs pass a 2 as a fourth argument to Pack, which I'll mirror without reading more into it. The choice ids "red" and "blue" probably resolve to "choice-red" and "choice-blue", but I should check the naming rule before trusting it.

For style selection, the status has three choices. The first is flagged isDefault, so it should get no button and two StoryStyleChoiceButton instances should appear. The test waits until the style popup is up and the cut scene popup is gone, then checks that _txtChooseYourLook shows "Pick a look". It taps Yes before picking anything and touches the second look's _characterLook with an UpEvent. At that point no choice request should exist. Only a second Yes should send a request naming "style-1" and "blue". This pins down that an early Yes is a no-op and that the touched look, not the default, is what gets sent. UpEvent needs a using for Monosyne.Events.

For the upgrade bonus, the second and third choices get a condition of type 4 with prices 3 and 8. The test comment states that the player has 5 flames. So _txtChoice should read "5", each button's gemsBalance text should show its price, _btn_1 stays enabled, and _btn_2 is disabled. Tapping _btn_1 should first hit the unlock endpoint with "boost" and then the choice endpoint with "upgrade-1" and "boost". Both endpoints need canned replies, and the unlock reply is a SUCCESS status.

One quirk: the popup loads its scene from the Stories_0 folder, because the resource index differs from the story number in its attribute. The art isn't in the test tree, so I'll write an empty upgradeBonus@.object file there before entering the machine. I'll note in a comment why the path uses 0. I also assert that the cut scene popup closes once the question is shown. I tap only after that, so the tap can't race with the cut scene transition.

Only the test file changes, plus the extra fixture packs, which the existing tests don't reference by id and so should not affect. The assertions use Contains on the request body rather than exact JSON. That keeps them robust to field ordering while still proving the right step and option are sent.